Challenge progress is never kept. Looking up a challenge's state always returns nothing, and saving a challenge's state does nothing. Players lose their accumulated progress and completion status between sessions. Saved challenge progress and completion should come back the next time the challenge is looked up.

Right now GetChallengeState always returns null, so callers fall back to their serialized values. SaveChallengeState has an empty body, so nothing a challenge reports is ever written. I'll store each challenge in PlayerPreferencesWriter under a key built from m_RequestTag, STORAGE_SUFFIX and the challenge id. The accumulated count goes in as an int at that key. The complete flag goes in as a bool at the same key with "_complete" appended. I call Save right after writing so that progress survives a quit.

The null contract still matters. Until a challenge has been saved once, HasKey on the base key is false, and I return null so callers keep their serialized defaults. I check only the int key, because both values are always written together. A test should cover two cases. With a fresh store the lookup returns null. After a save and a reload, the state carries the same accumulated value and complete flag, kept separate per id and per request tag.